The boot test for a new user's tutorial skips the parts the player actually sees. It sets the name by calling the name check's yes handler directly on a bare object, and it starts the party lesson with no balloon or buttons. It only checks status values, so a broken Panel_Intro, name input, arrow, button gating or operator balloon would still pass. I want the test to walk these steps the way the player does: open Panel_Intro, show its lines, type a name, confirm it, and go through the arrowed buttons. The test should also fail if any exception is logged on the way.

Today the J4 test gets through the introduction by building a ModalNameInputChk on a loose GameObject, putting "Rookie" into a label and calling OnYesClick. It then waits on chk.Result. For the party lesson it adds a PartyTutorialControl to an empty object, calls Init and waits for TP_TF_TEACH. Because of that, the real flow is never exercised. Panel_Intro never starts, MLAdvManager never shows INTRO01, the name input never opens through UIModalManager, CheckActiveBtn never gates a tap, and no arrow or balloon is ever checked. Any exception thrown inside those routes goes unnoticed because nothing listens for it.

I want to build Panel_Intro the way its scene wires it. The UIModalRoot prefab comes from Resources, and the scene object stays inactive while I attach what its inspector would set. That covers the two modals under an inactive "Prefabs" parent, with the Yes and Decide buttons wired through NGUIEventDelegate. It also covers the header and footer fields, the formation button, and an MLAdvManager holding a chara movie clip and an AdvWindowController. Keeping the scene inactive until everything is attached probably matters, because Awake and OnEnable would otherwise run against null fields. I then call StartPanel, wait for m_bBusy to clear, and call AfterOpenPanel as the panel controller would.

From there I drive the flow through UICamera.SimulateClick and not through direct handler calls. That is how the tutorial's button gating gets tested at all. Before each click I wait until the modal is visible and CheckActiveBtn allows its button. Visible here means the first FindObjectsOfType result that is activeInHierarchy. I also pin the window text to the master serif "oprtk_01162" and the speaker name to "オペレーター". After the Yes click I check that the formation button is the active one, that an ArrowController sits under UIStaticRoot, and that a click on an unrelated "Other" button does nothing. A click on the formation button should then remove the arrow after one frame. The scene and the modal root are destroyed before PartyScene's part begins.

For the party lesson, PartyTutorialControl needs its buttons object with party_buttons, so I create two team buttons while the object is inactive. After Init, I wait for an MLAdvTutorialManager balloon whose message is "oprtk_01185". It should show the operator sprite at alpha 1 and the officer sprite at alpha 0. Then I wait for the first team button to become active with an arrow showing, click it, and expect the next line, "oprtk_01188". Teardown destroys the lesson and calls MLTutorialGUI.RemoveBallon, so later steps don't find a stale balloon.

Across the whole test, a handler on Application.logMessageReceived collects Exception-type messages. At the end it is unsubscribed and the list must be empty. Unsubscribing first keeps the handler from leaking into other tests if the assert fails. One likely source of exceptions is the chara movie clip being destroyed with tweens still running. UICharaMovieClipBehaviour.OnDestroy should therefore remove the tweens on the eyes clip before dropping its references, or tearing the scene down probably logs an exception.

Small Child overloads for GameObject and Component forward to BootTitleStart.Child and keep the setup readable. The test then pins the stored name, the status moving to TP_CHARA_CREATE and then TP_TF_TEACH, the correct lines and speaker, arrow presence and removal, blocked taps on other buttons, and no logged exceptions.